The scanning-port progress window has two problems. A negative percentage is not clipped the way values above 100 are, so a bad value is passed straight to the progress bar. And calling the update overload with its close argument set to true does not close the window, so the owner form stays disabled and dimmed. Negative values should show as 0, and a closing update should hide the window and give control back to the owner form.

`ScanningPort` disables its owner form when it is created. Every `UpdateScroll` overload disables it again, caps `perc` at 100, sets `progressBarSD.Value`, refreshes the window and pumps messages. Nothing raises values below zero, so a negative value goes straight into `Value`, which probably throws because it is below the bar's minimum. The overload that takes `close` already has the parameter but never acts on it. That leaves Cancel (`button1_Click`) as the only way to re-enable the owner, so a caller that ends a scan in code leaves its form greyed out. I want to add a lower clamp at 0 next to the existing upper clamp in all three overloads, because each one repeats the same logic. The doc comments also need to describe the 0 to 100 range and say the close flag re-enables the owner.

For `close`, I will do the close step after the normal update and `Application.DoEvents()`, so the final value and text are still applied first. I set `_parent.Enabled = true` before `Close()` so the owner is usable, and probably gets activated, the moment the window goes away. The test should set a negative value and check that the bar reads 0. It should then open a fresh window, make a closing update, and check that the owner is enabled and the window is no longer visible.